Standing on things only works when the numbers happen to line up. If the player's collider height does not sit on an exact float boundary, which is normal for a sprite-sized collider such as 1.8 units tall, the player can lose contact with the surface under them. A moving platform may fail to carry them out and back, and pressing S with left shift may not drop them through a one-way platform onto the next one down. A boat floating on a current should also stay put until someone boards it, then drift with the current and hold the player's weight. All of this should work for any collider size.

Today the moving-platform test in WorldTests uses the player's default collider and only checks the player's position while riding. It never checks that the player comes back to x = 10 with the platform. The boat test makes the boat Kinematic with FreezeAll and only checks that the constraints switch to FreezeRotation once the player steps on. So neither test covers a collider whose bottom edge lands off the float grid, or a boat that has to move under load. My guess is that whatever decides "this body is resting on that surface" compares the bottom edge of the collider to the top of the surface too exactly. With a height of 1.8, half-extents like 0.9 do not add up cleanly, and the check then fails at random.

The fix belongs in that surface-contact logic, probably as a small tolerance, rather than in the tests. Snapping positions or picking test sizes that round cleanly would only hide the problem for real sprites. The boat also has to stop being Kinematic. It should stay a body that a conveyor can push. FreezeAll holds it still until it is boarded, and then FreezeRotation lets it drift. I need to check that the conveyor moves objects on the "Conveyor Belt Object" layer and that carrying the player does not make the boat sink or jitter.

For edge cases: the player must follow the platform both out and back. A drop-through from a platform onto a second platform just below has to land properly and then work again to reach the ground. Left shift on its own must still do nothing. An unboarded boat on a current must not move at all.

In the tests, I set the player collider to 1 by 1.8 on the platform ride. I expect a y of 3.9 while riding and x back at 10 after 8.5 seconds. For the boat, I put it on a 20-wide current with speed 1. It should stay at x = 40 for half a second. After the player boards at y 2.5 and one second passes, the boat should be between 40.5 and 41.5 and the player's y should still be 2.5 to two decimal places. In PlayerTests, the drop-through test uses the 1.8 collider with two stacked platforms, drops twice to reach y 1.4, then checks the player can stand on top again at 6.75.